In the file-copy helper, the local holding the resolved source path is called `sorting`, which says nothing about what it holds. In the PDF result view, the rename target is `rn`. Both names slow down anyone reading or changing this code. Give them descriptive names without changing behaviour.

The helper in FileService resolves a source path first. It uses `path` if that file exists, and otherwise a file named `name` in FileSystem.AppDataDirectory. It then copies that file to a new GUID-named file with the same extension. If the copy does not appear on disk, it returns the source path instead of the new one. The local holding the source is called `sorting`, which is misleading because nothing is sorted. I'm renaming it `sourcePath`, since it is both the copy source and the fallback return value. I'll only rename it. Restructuring the fallback or the post-copy existence check would widen the scope, and the comment already documents the behaviour that File.Copy throws when both candidates are missing.

In PdfResultMenuView, `rn` holds the entered name with its extension replaced by the stored one. It is passed to FileService.RenameResult and then shown in nameEntry and titleLabel. Calling it `newFileName` makes those three uses read clearly. Nothing observable changes, so the existing tests should still pass and no new test is needed.